Each time the ball select screen is opened again, its ball buttons get set up from scratch. Their click handling appears to pile up, so after a few visits one tap can run the selection more than once. Each button should respond exactly once per tap however often the screen is revisited. The lock state must still refresh on every visit, so a ball just won from the gacha shows as unlocked when the player comes back.

Scene_BallSelect.OnEnable runs on every visit. Each time, it walks the select order from BallListManager and calls SetData on every button, passing index, ball number, mesh, material, the ClickBall callback and the unlock flag. The unlock flag is rightly re-read each time. The callback is probably appended to the button's clickEvent rather than replacing it, so a second visit leaves two ClickBall handlers on the same button. I could change SetData to clear existing listeners first, or move the setup to Awake. But Awake may run before BallListManager has its order ready, and clearing listeners inside SetData alters what the button does for every caller. Instead I'll keep a flag on the scene: do the full SetData once, and on later visits only push the current unlock state. The button probably needs a small setter for that, which I still have to check or add in BallSelectButton.

This assumes the select order, meshes and materials do not change between visits, which seems true. Both paths keep the same loop bounds over ballButton and order. The flag is set only after the loop finishes. For the test: unlock ball 10, leave through the decision button, return with Escape, then assert that its button reports unlocked and that clickEvent holds a single invocation.